The loop that reads each character of the overlay's rich-text editor back into `MText.EditorSpan` pieces checks whether the current character is a line end twice, with identical inline expressions. Make that check read once per character so both workarounds clearly share it, without changing any behaviour.

For each index up to `editor.TextLength`, the loop asks `editor.Text[i] == '\n'` twice. The first time decides whether to select zero characters or one. The second time decides whether to skip `editor.SelectionFont` and fall back to `editor.Font`. Both checks guard Mono RichTextBox quirks, and the comments explain each one. Repeating the same expression hides the fact that they are one decision about whether this character is a line end. Reading `Text` on a RichTextBox is probably not free either, and the loop already reads it again for the span's `Text`. I'll put the comparison into a local `lineEnd` at the top of the iteration and use it in both places. The `Select` call still runs before `SelectionFont` is read, so the order stays the same.

I'm not going to hoist `editor.Text` into a string outside the loop here. The loop body selects text, and whether that can affect the text the loop reads would need checking first. This stays a pure refactor, so selection, font fallback and span construction behave exactly as before. Existing tests should cover text with several paragraphs that have different alignments and fonts, and a test should confirm the spans still come out identical for that kind of text.